Saving a clock model can point meshes at the wrong texture. When a texture's OpenGL ID happens to equal a texture index already written for an earlier texture, those meshes get reassigned again. Each mesh should keep the texture it actually uses, whatever the IDs are.

Save walks the textures in turn and gives each one a running index, newTexNum. For each texture it scans the Meshes rows and overwrites the Texture column wherever the stored value equals the texture's OpenGLID. Because that column holds old IDs and newly written indices side by side, a row already rewritten to index k still matches any later texture whose OpenGLID is k, and it gets rewritten again. The comment above that check already admits this. IDs like 3, 2, 1 hit it: the row given index 1 matches the texture with ID 1 and moves once more.

The fix is to remember which rows have already been rewritten during this pass and skip them. I keep a List<DataRow> for that, since the rows are distinct objects. Contains on a list is linear, but mesh counts are probably small. The test should save the same model twice, the second time after remapping IDs to descending values that collide with written indices, and check each mesh's texture file name both times.